The course selection tests are flaky. When several courses are saved in quick succession they can get the same file creation time, so the course list, which sorts by creation time, comes out in an unpredictable order. Tests that expect a particular course order should pass every time.

The SaveCourse helper builds the obstacles the way the editor does and writes each course through CourseData.Save. It does nothing about timestamps. When a test saves several courses back to back, files written within one clock tick share a creation time. The list orders by that time, so ties resolve arbitrarily and any assertion about order becomes flaky. Adding sleeps between saves would slow the suite and still depend on clock resolution. Changing the sort in production code would alter real behaviour just to suit tests.

Instead I keep a static counter, savedCourses, and after each successful save I set the file's creation time explicitly to Now plus (savedCourses++ − 100) minutes. Each save then lands strictly after the previous one, and the first hundred of them fall in the past. Because the counter is static, the sequence keeps increasing across tests in the run. That is fine, since only relative order matters. Tests should check that courses listed in save order stay stable over repeated runs.